The GST tax rows that the inventory voucher form adds to the bill sundry grid (the rows named from masters 1162, 1163 and 1164) take their currency decimal places from an unqualified `ConfDefaultInfoIxdatix` object. The rest of the voucher forms are moving to read company settings through `GlobalConstant`. The amounts in these rows should be formatted with the same currency decimal setting as every other amount on the voucher. Otherwise the form may fail to build, or a tax line may show a different number of decimals from the rest of the bill.

Today, for each multirate tax entry, this part of `frmInventryVch` writes bill sundry rows into `KpGridW2`. Two rows are named from masters 1162 and 1163. A third, named from 1164, is written inside a further branch and takes the IGST rate. Each row gets its rate, a "%" marker, and an amount cleared to "0.00". Then, for the 1162 and 1163 rows, the row's charge master is loaded. When `BSFedAs = 3`, an empty or zero amount is computed as rate times calculate-on over 100. If `RoundOffBS` is set, the amount is rounded to `RoundOffNearTo` after adding 0.01. Every one of those amount writes passes through `KPCurrencyFormat` with `ConfDefaultInfoIxdatix.CurrencyDecimalPlace` as the decimal count.

That decimal source is the problem. The sibling code paths are being pointed at `GlobalConstant`. The restructured form `frmInventryVch_ReStr` drops `NewGlobalConstant.ConfDefaultInfoVij` for `GlobalConstant.ConfDefaultInfoVij`. Both forms' quantity label code swaps `ConfInventoryIxdatix` for `GlobalConstant.ConfInventoryVij`. The unqualified `ConfDefaultInfoIxdatix` name is unclear. It probably either stops resolving or refers to a separate copy of the settings that no longer tracks what the company configured. In either case the tax rows would disagree with the totals and other bill sundries, which use the shared setting.

I'll point every `CurrencyDecimalPlace` read in these GST rows at `GlobalConstant.ConfDefaultInfoVij`, fully qualified, matching the form used in the restructured form. I could add a local alias or an `Imports` so the short name keeps working. That would hide which settings object is meant, and it would diverge from the explicit `GlobalConstant.` prefix the other files now use. Keeping one spelling across both voucher forms makes later searches reliable. I'm not changing the rate formatting: `KPCurrencyFormat(..., 2)` on `CGSTPer` and `IGSTPer` uses a literal 2 and stays as it is.

The behaviour beyond the decimal count should stay the same. The clear-then-compute order still matters, because the `BSFedAs = 3` block only fills an amount that is `Nothing` or zero. The round-off still assumes `RoundOffNearTo` is nonzero, as the comment says. With the 12.30 and 0.5 example in that comment, the result should still come out as 12.50. If the configured decimal place is something other than 2, the formatted text will now follow it. The "0.00" seed is passed through the same formatter, so it will follow too. Separately, the 1163 row also takes `CGSTPer`. That is outside this change and worth its own look.

Other places still need a look. Any other partial file of `frmInventryVch` or `frmInventryVch_ReStr` that formats currency or quantities may still use the `Ixdatix` or `NewGlobalConstant` names. Those should be moved in the same pass so the project builds cleanly and no form reads a stale copy. I should also check that `GlobalConstant.ConfDefaultInfoVij` is populated before these forms open. Otherwise `CurrencyDecimalPlace` would read as a default value.

A test should set the company currency decimal place to a value other than 2 through the shared settings, for example 3. It should build a voucher with a multirate item. It should then assert that the CGST, SGST and IGST rows show amounts with that many decimals. It should also assert that a `BSFedAs = 3` row with rate 9 on a calculate-on of 1000 shows 90 at that precision. One case with `RoundOffBS` on and a step of 0.5 should confirm that the rounding result is unchanged apart from its formatting.